The OnArcCurve wrapper, like its sibling wrappers (OnLineCurve, OnPointGrid, the Rhino argument classes), no longer builds cleanly. It names the native structs ON_ArcCurve, ON_Curve, ON_Arc and ON_Interval through a Rhino3_DotNET prefix that no longer matches where the rest of the binding expects them. Its __dtor also calls Finalize() directly, which C# rejects. I want the class to compile against the shared native struct types, with no change to what it does for callers: casting, duplicating, the m_arc and m_t accessors, and the read-only guards. This is needed so the whole wrapper layer builds.

Today OnArcCurve refers to every native struct by its full name: Rhino3_DotNET.ON_ArcCurve in SetPointers and the Cast helpers, Rhino3_DotNET.ON_Curve in the base SetPointers call, Rhino3_DotNET.ON_Arc and Rhino3_DotNET.ON_Interval in the field accessors, and Rhino3_DotNET.ON_Interval again in IsShort. The thunks it calls (Module.cfh, Module.ioy, Module.cfi) and ConstException also live under Rhino3_DotNET. The sibling wrappers have the same pattern. In one Rhino argument class the struct is even written as MIROZO.OpenNURBS.ON_Curve, and in another spot ON_wString needs an OpenNURBS prefix. So the struct types do not sit where these files assume, and the spellings do not agree with each other.

The fix I'm choosing is to write the struct types unqualified: ON_ArcCurve, ON_Curve, ON_Arc, ON_Interval. Each file then resolves them through its usings, the same way everywhere. I considered pointing every reference at one new fully qualified namespace instead. That repeats a long prefix hundreds of times and breaks again the next time the types move. I leave Rhino3_DotNET.Module and Rhino3_DotNET.ConstException as they are, because those are not the types in question. I still need to check that the usings at the top of this file bring ON_ArcCurve into scope. I also need to confirm that no name collides with a managed type, since that is probably why the ON_wString case needed a qualifier.

One subtle point is that the thunk signatures have to agree with the new spelling. Module.cfh, ioy and cfi return pointers that I assign to a local ON_ArcCurve*. Casts like (ON_Arc*)((System.IntPtr)m_cptr+16) only compile if ON_Arc resolves to the very type that the OnArc constructor takes. If Module declares its return types with a different ON_ArcCurve, the build fails at the assignment rather than silently mixing types. That is acceptable, but it means the Module declarations probably need the same cleanup. The offsets 16 for m_arc and 168 for m_t stay untouched; this is purely a naming change for them.

The second problem is __dtor. It calls System.GC.SuppressFinalize(this) and then Finalize(). C# does not allow calling Finalize directly, so that line cannot stay. Dropping it leaves __dtor doing only SuppressFinalize, and I'll do the same in the other wrappers' __dtor. What I still need to check is where the native object for an owning instance gets released. Duplicate builds new OnArcCurve(p, true, null), so that instance owns its pointer. If the finalizer body was the only place that freed it, then __dtor now only stops finalization. That cleanup path needs a look in the base classes or the Dispose pattern before I consider this done.

Edge cases stay as they are. Cast and the interface-based cast return null for a null argument or a null thunk result. m_arc, m_t and Duplicate throw ConstException when m_ptr is null, which is the const-view case. IsShort still starts _sub_domain as null when no sub-domain is given.

Tests should first pin down that the project builds. Then a few behavioural checks should hold. Cast(null) returns null. Duplicate on a writable arc curve returns an owning copy whose m_arc matches the source. Accessing m_arc or m_t through a const view throws ConstException naming OnArcCurve. Calling __dtor does not throw, and the object is not finalized afterwards.